When copying channel settings from one radio node to another for DMR and DFR, the target node ends up sharing the same byte arrays as the source. Editing a channel on one node then silently changes the other. Each node should get its own independent copy, as DPMR already does.

Right now, when the selected tree node takes on another node's channels, the DMR and DFR branches loop over the channel indices, skipping index 0. For each one they read the byte array from RadioDMRChInfoList[NodePastIndex] or RadioDFRChInfoList[NodePastIndex], remove the entry at that index in the selected node's dictionary, and add the same array back under that key. The existing comment says the DPMR branch above calls Clone and this one does not. So both dictionaries hold one array object, and any later in-place write through either node's channel data shows up in the other.

The fix is to call Clone on the source array before the cast to byte[], matching the DPMR branch. That clone is a shallow copy of a flat byte array, which is enough here, and it keeps the same remove-then-add structure. I'll update the comment to match. A test should copy channels from one node to another, change a byte in the target's array, and check that the source node's array is unchanged. This is worth doing for both DMR and DFR.